The test class's teardown and its step helper carry leftovers that serve no purpose. Dispose resets the console output stream before deleting the temp folder, and StepUntil returns a step count that no caller appears to use. Tidy the fixture so it contains only what the tests need.

Dispose currently does two things. It replaces Console's output with a fresh auto-flushing StreamWriter over standard output, then deletes the temp folder recursively. The console reset looks like a remnant of earlier output redirection, since nothing in this part of the fixture redirects Console. It also opens a new standard-output stream on every test teardown without ever disposing it. Dropping it leaves the teardown as just the folder cleanup. I still need to check that no test in the class calls Console.SetOut, because a test that does would depend on the reset.

StepUntil loops until done() is true or the bound is reached, asserts done(), and then returns the count. I plan to make it void rather than keep an unused int. Before that I need to confirm every caller discards the result, since any caller that uses it will stop compiling. Behaviour stays the same: the loop and the assertion message are untouched. The existing tests are the check here, so they should still pass, and the folder should still be gone after each test.